The view models in the SystemDiagram design layer no longer build: UpdatePartsView and UpdateDividerTicks raise change notifications through names that do not resolve where they are used. They must build again and keep raising the same property names, so that the parts view and divider-tick bindings still refresh.

UpdatePartsView raises PropertyChanged for ShowModelName, ShowPartsViewIcon, ShowAlias, ItemHeight and BottomSpacing, and UpdateDividerTicks raises it for ShowDividerTicks, all through bare nameof. ShowPartsViewIcon, BottomSpacing and ShowDividerTicks are probably not members of the classes that hold these methods, so the bare names fail to resolve. They probably belong to SystemHardwarePartsViewModel, SystemHardware and LeafContentViewModel. This needs checking against the current type layout, which also gets other changes alongside this one, such as SystemHardware becoming an IViewElementParent.

The fix is to qualify each nameof with the type that declares the property. nameof keeps only the last member name, so the strings sent stay "ShowPartsViewIcon", "BottomSpacing" and "ShowDividerTicks". Whatever XAML or listeners bind to those names keeps working. Plain string literals would also build, but they would lose rename safety. Adding pass-through properties just to satisfy nameof would add members nothing else needs. ShowModelName, ShowAlias and ItemHeight resolve already and stay as they are. A test should check that calling UpdatePartsView and UpdateDividerTicks raises exactly those property names.